In the launcher's outfit and appearance validation, the selected face preset sits in a local variable called `brow`. That name suggests eyebrows only, but the value is the whole face preset. This misleads anyone who reads or extends the check. The variable should carry a name that matches what it holds, and the validation behaviour and user-facing messages must stay exactly the same.

Right now the method reads `C<ComboBox>("FaceChoice").SelectedItem as FacePreset` into `brow`, but only when `changeLook` is set. That value feeds three places. The first is the save-time check that refuses an empty look. The second is the apply-time check that demands a hairstyle or preset. The third is `PlayerData.FaceProblem(brow, target)`. Nothing about the value is eyebrow-specific, because it is the entire `FacePreset`. The name probably comes from an earlier, narrower idea of the feature. I'm renaming it to `face`, which matches the combo box name and the `FaceProblem` parameter. This goes with similar clarity renames elsewhere in the codebase, such as `matches`, `backup`, `bytes` and `modFolder`.

This is a purely local rename. No field, signature or message text changes, and the null handling stays the same: when `changeLook` is false the value is still null, so the save-time check still refuses when there are no armors, no hair and no preset. I should check that nothing else in the method, for example later code past the preview-revision checks, still refers to `brow`. If something does, the compiler will catch it. No new test is needed. Existing validation tests for saving with an empty look and applying without hair or a preset should pass unchanged.